The embedded-resource test in WindowTests sets up its MetadataLoadContext with more ceremony than it needs. It reads the "Exe" setting twice and holds throwaway locals, and the file carries a using directive that nothing needs. I'd like the setup tightened so it's easier to read, with the assertions left as they are.

Right now the test reads Setting("Framework") into a local called framework. It builds paths by appending Setting("Exe") to the framework's *.dll files, passes paths into a PathAssemblyResolver, and then calls Setting("Exe") again for LoadFromAssemblyPath. My plan is to read the exe path once into a local, path, and use that same value for both the resolver list and the load. That way the two can't drift apart. The framework lookup goes inline, since it's used only once. I'd rather keep a single local than inline everything, because the exe path is needed twice.

The using System.Collections.Generic directive appears to be unused in this file, so I'm removing it. I should check that the file still compiles without it. The ToHashSet and Subset assertion and the later type lookups stay as they are, so the test should pass just as it does today.